Dragging the mouse in the 3D view can wreck the camera or the selected shape. A move event where the pointer has not moved along an axis, or where the reference distance is zero, can collapse a shape's scale to zero, blow it up to infinity or NaN, or do the same to the camera's zoom. The drag-driven zoom, look-at-Y and scale actions should ignore such degenerate input.

The mouse-driven actions turn a move into a ratio of args.X or args.Y over the stored dx or dy. actionZoom and actionLookAtY pass args.Y / dy straight to zoomRelTarget or zoomRelPosition. actionScaleXZ scales by args.X / dx and args.Y / dy. actionScaleY does the reverse, dy / args.Y. A zero numerator gives a factor of 0, which probably flattens the shape or pulls the camera onto its target, and that cannot be undone by scaling again. A zero denominator gives infinity or NaN, and that spreads through the matrices. Clamping the ratio or adding an epsilon would still let tiny steps do drastic things, so I want each action to do nothing when any term in the ratio is zero.

For actionScaleXZ this means a drag along only one axis does nothing, because both factors go into one scaling call. I accept that for now to keep the matrix from going degenerate. I still need to check where dx and dy are set, and whether other actions like rotate or translate divide the same way. A test should send a move with zero Y, or with dy at zero, and check that the camera zoom and the selected item's vertices stay finite and unchanged.